The clipboard service contract in WallEditing has no members, so nothing can copy the selected wall objects, hold them, or paste them later. Copy/paste needs a contract that stores copied nodes, stiffeners and slabs and reports whether anything is on the clipboard.

Today ClipboardService is an empty internal interface. A consumer can register or resolve it, but can't do anything with it. The copy tool contract, ModelCopyTool, is gaining CopyObjects, which takes an origin, a target, and lists of NodeModel, LinearObjectModel and ShapeModel. So the clipboard has to expose the same three collections so a paste can feed them straight in. I'll type them as List rather than a read-only view for that reason. I'll add Nodes, Stiffeners and Slabs, a ContainsAnyItem flag, ClearItems, and DoCopy, which fills the lists from a SelectionManager. I'll also add GetBoundsCenter, which returns a devDept Point3D to serve as the paste origin.

The implementation and the callers probably need updating to match, and I still need to check them. Edge cases: copying with an empty selection should leave ContainsAnyItem false, and a second DoCopy should presumably replace the earlier items rather than append to them. The behaviour of GetBoundsCenter on an empty clipboard also needs a decision. Tests should pin down that DoCopy captures exactly the selected items, that ClearItems empties all three lists, and that the center matches the copied items' bounds.